Several public members of the showroom boards host have meaningless names such as LB1q4P8xN, ccmtq2PB9, STDIv4owM, RMYyQobEp, iWl4LW6oP, KEXdS7bjZ and C6Tlt0Mlr. From these names, callers cannot tell that they add a folder board, test for folder or album boards, fetch a board's path or album, stop loading, or reset the camera. These members should have descriptive names so callers can use them safely.

The host class in ShowroomBoards already exposes readable wrappers like StartBatch, GetLoadedBoards and MoveToBoard. A handful of its one-line forwarders still carry unclear names, though. Each just calls through to AddFolder, IsFolderBoard, GetBoardPath, IsAlbumBoard, GetBoardAlbum, AbortLoading or Boards.RepositionCamera. I'll rename them to AddFolderBoard, IsFolder, GetFolderPath, IsAlbum, GetAlbum, StopLoading and ResetCamera. Their bodies and signatures stay exactly as they are. These names match the surrounding members better than, say, reusing the underlying method names. Reusing those would clash with the methods they forward to.

Renaming public members breaks every caller, so the showroom control has to be updated in the same pass. ReleaseController calls StopLoading. AddFolders and AddNodesRecursively call AddFolderBoard. OnShowBoardProperties uses IsFolder, GetFolderPath, IsAlbum and GetAlbum. ResetToIdleView calls ResetCamera. That control's partial class has its own unclear private fields and helpers, and I'm cleaning those up at the same time. Other callers may exist elsewhere in the project and still need a search. Behaviour should not change at all. A test would be to build the project, then exercise adding folder boards (including subfolders), the board properties command for both folder and album boards, and disposal with loading in progress. All of these should behave the same as before.